In the 3D stand view, trees placed on a loaded height map lose their elevation when they are drawn again. For example, stems removed by a thinning and restored with Back sit at the flat base height instead of on the terrain. All visible trees should stand on the terrain.

When a tree gets a drawable, the code calls `drawable.UpdateProperties(tree, texture)` and stores the drawable on `tree.Drawable`. Nothing in that path looks at the terrain's heights. The trees that get raised are probably the ones that exist when the height map is applied. Trees created later, such as those brought back after a thinning is undone, never get the offset. I will have the creation path call `ApplyHeightMap(_heightMap, _terrainLocationMin)` whenever a height map is present. That means `_heightMap` has to be a field that outlives the initial application. Re-walking all trees after every update would also work, but it is wasteful and easy to miss on some update paths.

Keeping the map creates a stale-state risk. When the envelope changes and `_terrain.Reset()` runs, the old heights no longer belong to the new terrain. So I clear `_heightMap` there, and new trees stay at base height until a new map is loaded. With no map present, the null check leaves drawing as it is now. The test should load a height map, thin the stand, go Back, render, and check that every tree's Y matches the terrain under it, restored stems included.